The generated post-handler code signals the "after the method ran" phase inconsistently. Depending on the class, post handlers are told the call is in phase After, AfterMethod, XppPost or PostCall. A handler that checks which phase it was called in sees different values depending on where it was raised. That makes shared handler logic unreliable, and some of these names may not match a supported member of XppEventHandlerCalledWhen at all. Every post-handler invocation should report one canonical post phase, so handlers can depend on it.

In this file, each method that supports a post handler checks whether the delegate (djl, djn, djp, djr, djt) is non-null. If it is, the method fills prePostArgs with arguments, calls setCalledWhen with XppEventHandlerCalledWhen.After, and then, where there is one, sets the return value. For the methods that return a value, the method then reads the handler's result back through getReturnValue. The problem is not in that flow. It is in the phase value. Other classes use AfterMethod, XppPost or PostCall for the same moment, so there are several names for one phase. A handler that branches on getCalledWhen behaves differently depending on which class raised it.

I will normalise every post invocation to XppEventHandlerCalledWhen.Post. One option is to keep After and map the other spellings onto it. But After is just one of several competing names, and Post is the value I am standardising on everywhere. I am leaving the rest of each block as it is: the argument setup, the order of setArg before setCalledWhen, the round trip of the return value, and the CastHelper conversions. The djr block has no return value, and it stays that way. The djt block casts the handler result to MPWorkerRequest, and that also stays as it is.

The same substitution has to happen in every class that emits post handlers, not only this one. I also need to check whether After and the other old names are still referenced anywhere, including by handlers that compare against them. If they are, those handlers need updating, or they would silently stop matching. A test should subscribe a post handler to one of these methods and assert two things: that getCalledWhen equals Post, and that a return value the handler overrides is still what the caller receives.